The fee defaulters page code-behind has a few places where a local variable is created with a throwaway value (an empty DataTable, an empty DataSet, or zero) and then immediately overwritten by the real value on the next line. This is noise that static analysis flags as a useless assignment and that makes the code harder to read. Tidy these spots up so each variable gets its real value when it is declared, with no change in page behaviour.

In GetFeeTypeByCourse, dtFeeTypes is built as a new DataTable and then straight away replaced by the result of dal.GetFeeTypes(courseid, SemesterId). The defaulters method does the same thing with ds, a fresh DataSet that is thrown away in favour of dal.GetFeeDefaulters(...). Inside the per-student loop, amount is set to 0 and then assigned Convert.ToDouble(drStudent["Amount"]). None of the first values is ever read, so each is a dead store, and the two empty ADO.NET objects are allocated for nothing.

The fix is to declare each variable together with its real initialiser. I'm keeping the explicit types, not switching to var, because the rest of the file writes types out and the point is only to drop the redundant lines. Behaviour doesn't change. If a DAL call returns null, the variable ends up null either way, because the assignment overwrote the empty object before anything read it. So the existing ds != null check keeps working the same, and dtFeeTypes.Rows is just as exposed to a null as it was before. If Convert.ToDouble throws, it still throws, because the zero was never used. Guarding the null in GetFeeTypeByCourse would be a behaviour change, so it falls outside this cleanup.

Nothing outside these methods needs to change. A test, if there is one, only has to confirm that the generated HTML for fee types and defaulters is unchanged for the same inputs, including a null or short DataSet from GetFeeDefaulters.